The chat popup still imports the BestHTTP namespace, although it appears to use nothing from it. The chat code should build without that HTTP library reference. The fast-chat warning should behave as before: a confirm popup with no callback.

Popup_Chat imports BestHTTP alongside SocketIO, and chat traffic goes through ChatManager over sockets. The BestHTTP import is probably unused, but I still need to search the file for any BestHTTP type before dropping it. While tidying, I also look at the fast-chat guard. It sets ChatFastPreventStatus, declares a PopupMsgCallBack local that is always null, and passes it to setPopupConfirm. Passing null directly makes it obvious that no action follows the confirm, and it matches how Popup_EquipSell calls Popup_Confirm with null.

The local declaration stays for now. It becomes unused, so a compiler warning is likely, and I can remove it in a later pass. Behaviour must not change: the same strings "ChatFastPrevent" and "Confirm", Color.white, and ChatFastTextStartTime reset just before returning. A test should show that sending too fast still opens the confirm popup and blocks the message.